The slots UI state machine can be driven from two threads: the UI raises events such as the spin button's "DidInitiateSpin", while server answers arrive on the connection's thread and push "ready to spin". Events can interleave and corrupt the state. Events should be handled one at a time.

Right now SendSlotsEvent passes the event straight to SendEvent. OnReadyToSpin reads CurrentState(), then either calls TransitionTo(SlotsConstAndEnum.ReadyToSpinState) when there is no state, or forwards the event to state.OnEvent. Server responses reach OnReadyToSpin on the connection's thread, so nothing stops a UI event from running in the middle of that read-then-act sequence. Another thread can change the current state between the CurrentState() check and the transition or OnEvent call, or both handlers can mutate the FSM at once.

The simplest fix is to hold one lock across both entry points so each event runs to completion alone. I'll lock on this rather than add a separate lock object. That keeps the change small, though outside code could also lock the instance, which probably needs a look. OnReadyToSpin's early return has to stay inside the lock. A monitor is reentrant, so a state handler that sends another event on the same thread won't deadlock. Handlers that block waiting on the other thread could still deadlock, which I should check. BroadcastFSMEvent may need the same treatment. A test should fire both paths at the same time and assert that each event sees a consistent state.